The custom text deserializer mishandles several common inputs. When a key has no matching field or property and its value is a nested object or array, that value is read as a plain string, so its inner content leaks into the parent and breaks the rest of the parse. Nullable numeric fields and decimal fields do not parse as numbers. A literal null for an object or collection member is not turned into null. Unknown nested values should be skipped as a whole, nullable and decimal members should parse like other numbers, and null should give null.

Today, when the class parser meets a key for which neither a field nor a property exists, it logs a warning and calls GetNextValue with typeof(string). That reads one scalar token. If the value starts with startClass or startArray, only the front of the nested structure is consumed. The inner keys and values are then read as if they belonged to the outer object, and the parse goes wrong from there. The comment above that branch already admits this. In GetNextValue, the numeric path is chosen by valueType.IsPrimitive. That is false for Nullable<T> and for decimal, so an int? or a decimal field drops through to GetFromString and is treated as a structured value. Nothing checks for a bare null token either, so "null" for an object or list member goes to GetFromString as well.

For unknown keys, I want to skip over the value without building anything from it. Resolving it as object, or reusing ParseIList or the class parser, would need a target type, and it would do work only to throw the result away. Instead I'll add a SkipNestedValue scan. It counts depth over startClass, startArray, endClass and endArray, ignores brackets inside strings (delimited by startString), and inside strings treats the special character as an escape that hides the next character. When depth returns to zero it continues through SkipIgnoredChars, as other value readers do. If the input ends without closing, it returns s.Length. The scan does not check that brackets pair up by kind, which is acceptable for throwing a value away. If the value does not start with a bracket, the existing string read stays. To peek at the first character I use SkipSpaceChars with the same flags GetNextValue uses, so the separator after the key is handled the same way.

For nullable members, I unwrap with Nullable.GetUnderlyingType at the top of GetNextValue. Everything after that, including the log messages, then works on the underlying type. decimal is added to the primitive branch, which relies on the conversion in that branch handling decimal; I should confirm that. The null check sits after the string branch, so string members still take their existing path. It only applies when four characters remain and they match "null". The token is consumed through ParseNextStringValue so that the index moves on as it does for any scalar.

In ParseIList, the loop ends when the current character is endArray or endClass. After each element it calls SkipIgnoredChars, which probably consumes more than whitespace and separators. I'll switch that call to SkipSpaceChars so the closing bracket stays visible to the loop test. I still need to look at SkipIgnoredChars to confirm this does not change how element separators are handled.

Tests should cover: an unknown key whose value is a nested object containing braces and escaped quotes inside strings, followed by a known key that must still be filled; an unknown array value; an unknown scalar; int? and decimal fields with values and with missing values; a null for an object member and for a list member; and a list of nested objects, to confirm that element boundaries still parse correctly after the ParseIList change.